When a partner's company name contains characters like "&", the referral-code email shows the name wrongly, because it is inserted raw into the HTML body. Partner names and codes should display exactly as entered, so the message reads correctly for the recipient.

The referral email body is a C# interpolated HTML string. It drops ragioneSociale into the greeting and code into the code-box div as-is. A name such as "Onoranze Reinvio & Figli" then goes into the markup as a bare ampersand. A name containing "<" would be read as the start of a tag and could break the layout. The fix is to HTML-encode both values at the point of interpolation with HttpUtility.HtmlEncode. Encoding at output keeps the stored data untouched. Validating or rejecting characters on input would refuse legitimate business names.

I encode the code as well. It is probably alphanumeric, but it is still external data. currentDate comes from a date we format ourselves, so I leave it alone. The existing admin resend test should send the name with "&" and assert that the body contains "&amp;". It should also keep checking that CODICE-42 still appears.